Complex linear equation systems can't yet be solved by reusing the real-valued iterative solvers. That needs a way to rewrite an n-sized complex system as a 2n-sized real one. To build its right-hand side, two real vectors must be joined end to end, and GeneralVector has no way to do that.

To build the right-hand side of the real equivalent system, I need the real parts of b followed by its imaginary parts. GeneralComplexVector is getting extractors that return each part as a GeneralVector. GeneralVector itself has no operation that concatenates two vectors into one of length a.Count + b.Count. I'll add a static UnionVectors(a, b) next to the other static helpers. Making it static fits how the transform calls it, since neither operand is privileged. I considered a per-element loop through the indexer. Copying the backing vectorData arrays directly, b at offset a.Count, is simpler and avoids per-element overhead.

Null arguments throw ArgumentNullException with the parameter name. Empty vectors should work, since CopyTo with zero length is fine, though GeneralVector's constructor may need checking for size zero. A test should confirm the order (a's components first), the combined length, that neither input is modified, and the null checks.